When a panel already sits at trunk height, or a fixture's point is at trunk height, conduit routing still tries to create a vertical riser or drop between two coincident points. Revit rejects zero-length conduits, so the call fails or throws. That can abort the rest of the routing step for that element. Routing should skip these degenerate segments and carry on.

Today the panel branch always calls Conduit.Create from the panel point pp to panelOnTrunk, which is pp with its Z replaced by trunkZ. When pp.Z already equals trunkZ, that is a zero-length line. The horizontal stub just below already guards with panelOnTrunk.DistanceTo(tap) > 0.001, and its comment says the riser is "always attempted". The fixture drop has the same problem: Conduit.Create from tapZ to the fixture point fp runs even when they coincide. Revit throws on a degenerate curve, and inside the try block that throw probably jumps past the stub creation too.

I'll mirror the existing stub guard. Each riser or drop gets a distance check against the same 0.001 threshold and yields null when the points are too close. The code after each call already checks for null before adding an id and counting a segment, so nothing else has to change. The stub comment also needs to say the riser is now conditional. A test should put a panel exactly at trunk height and check that no riser is created but the stub still is. A second test should put a fixture at trunk height and check that no drop is created and no error is raised.